The max-value validator only accepts the editor's concrete ControlModel as its parent. That ties the validation layer to the Editors namespace. It should validate against the shared control interface instead, so any control implementation can be checked and the layers stay decoupled.

Right now CheckValue in this max-value validator takes a ControlModel parent, which is why the file imports Jalmenex.LibraryGraphDisplay.Editors. The validator converts newMax with ToUInt16 using a lower bound of 1. It then rejects a maximum that does not exceed the current MinValue, and it skips that check when there is no MinValue property. None of that logic needs the concrete editor type. It only needs to reach the control's properties, so IControl from Jalmenex.GraphicInterfaces should be enough. I'm changing the parameter type and replacing the Editors import with GraphicInterfaces and ControlsProperties.ViewModels. The ViewModels import is probably needed for whatever helper does the property lookup.

The override has to match the base class signature. So the abstract CheckValue in the base validator, and the sibling min-value validator, need the same switch to IControl. I still need to confirm the property lookup for MinValue resolves through IControl. A test should pin that an equal or smaller maximum is still rejected, and that a control without MinValue still passes any value of at least 1.